When a zuper helper is closed, the power stays armed, unlike tapping outside the board, which resets it. Separately, replacing a helper of another colour with the earthquake helper leaves the first earthquake tap unmarked. Closing should reset the power, and the earthquake tap should behave as it does on a first spawn.

When the close path returns true, LevelController only plays SoundManager.ins.PlayCloseUI() and returns, so the action state stays whatever power was active. A tap outside the board, per the comment I'm adding, resets the power state after the helper is gone. I'll match that by scheduling SetActionStateToDefault with Invoke after 0.5 seconds. The delay lets the close animation finish before the state flips. I still need to check that nothing relies on the state staying set during that half second, and that a new power picked within it isn't wiped by the pending reset.

In the ActionState.EarthQuake case, oneTabForEarth is set true only inside the currentZuperZoony == null branch. When a helper of another colour already exists and gets replaced, the flag stays false. I'll move the assignment above that check so both routes set it. A test should cover the earthquake flag after a colour swap, and the state reset after closing. The UI counter now shows remaining zupers (zuperCount minus countOfUseSM) instead of used ones, so I should check that it still reads correctly after these resets.